The HUD's fill bars each get their white fill sprite by a different route. The hold progress bar creates a new sprite every time it is built, and the host-time label keeps its own cached copy. All fill bars should share a single white sprite so that repeated builds stop allocating new ones.

At present the label class keeps a private static fillSprite. It creates it lazily from Texture2D.whiteTexture the first time a host-time fill is built. PoliceHud does something else for its hold progress fill: it calls Sprite.Create directly, so each construction of the HUD makes a fresh sprite that is never reused. The two bars need the same 4x4 white sprite. A filled Image only draws its fill when it has a sprite, and which sprite it is otherwise doesn't matter.

I'll move the lazy cache into PoliceHud as an internal static FillSprite property and have both the label's Fill and progressFill use it. Keeping a second cache in the label class would still leave two sprites. Putting the cache in PoliceHud, which already builds a fill, gives one owner. A test should check that both Images end up referencing the same sprite instance, and that it survives the HUD being rebuilt. The label class may also be used on its own, so the cross-class dependency probably needs a look.